While driving toward an event, the travel time shown on the map banner never updates once it has been fetched. It stays even after it is old or after the direction changes, so the remaining time shown is wrong. A stale or wrong-direction entry should trigger a fresh query.

In the method that queries travel time for an event, after taking the semaphore, the current code returns as soon as eventDict has any entry for the event's Dogodek.Id. The comment already says what that means: once an event has an entry, this method never refreshes it, whatever its age or direction. The fix is to skip the query only when the cached entry is one that GetTime would actually return. That means its Direction matches eventItem.Feature.properties.Direction and its TimeStamp is no older than _settings.MaxTravelTimeOnEventAgeS, using <= to match. I keep that rule here rather than clearing entries somewhere else, so the query decision and the read decision stay the same. GetTime's exact check probably still needs a look to make sure the bounds agree.

A stale entry is simply overwritten by the new result. The test should set the cached entry for dogodki-11 to six minutes old and send a GPS fix, which should trigger a new query. It should then send a second fix and check that the banner shows the refreshed distance and time.